Some gachas can be paid in two ways, for example coins or medals, and the gacha screen shows a button for each. Today the draw is always charged with the gacha's first fee, whichever button the player pressed. A player who taps the medal button on a coin-or-medal gacha is asked to pay the coin fee and ticket parameter. The draw should be charged with the fee the pressed button offered, in both its 1-draw and 10-draw forms. Gachas with a single fee should behave as they do now.

Each fee button on the gacha panel has its own handler: golden ball, special ticket, coin, medal, rare medal and friendship point, in 1-draw and 10-draw forms. Each handler sets `gacha_count` to 1 or 10 and works out its cost. Several of them check `data.fee_type_2` against their own type to decide whether the gacha's second fee slot applies. When the draw actually runs, the panel calls `ldb_gacha_table.StartGacha(gacha_id, gacha_count, item_dispose_flg, false)`. Nothing about the pressed button reaches that call.

Inside `LdbGacha._start_gacha`, a paid draw goes through `NwCmdGachaPaydo` with `gacha.fee_type` and `gacha.ticket_param`, which is always the first slot. That is the cause of the problem. The UI already knows which slot the player picked, but that knowledge is lost before the command is built. The server is therefore told the first fee even when the player tapped the button for `fee_type_2`.

The button knows the fee and the table builds the request, so the fix is to carry the button's choice across that gap. I will add a field, `gacha_fee_type`, next to `gacha_count` and starting at `LdbGacha.GachaType.None`. Every fee handler will set it at the same point where it sets `gacha_count`. That keeps the two values paired, and the draw uses whatever the last pressed button chose. `StartGacha` then takes a trailing optional `GachaType fee_type = GachaType.None`. Other callers keep compiling and keep their first-slot behaviour, unless the gacha's `fee_type_2` is `None`. I also considered letting the table re-derive the slot from user holdings or from the count, but that would guess at what the player meant. Passing the type explicitly removes the guess.

On the table side, the second slot is used only when the gacha exists, its `fee_type` differs from the requested type, and its `fee_type_2` equals it. Then both `fee_type_2` and `ticket_param_2` are sent. In every other case the first slot is sent. That covers an unknown type and a gacha whose two slots share a type, and `None` unless `fee_type_2` is `None` too. I will check two points. Golden ball and coin handlers may compute discounts or fee numbers from either slot, and each must still set the matching type. The daily-gacha path ignores the fee entirely, so the new parameter does not matter there.

The call in the rare-draw path is the one I am changing. Any other place that calls `StartGacha` for a button-driven draw probably needs the same argument, and I still need to search for those callers. Because the field is only written by the fee handlers and never reset, any route to the draw that skips them would send the last chosen type, or `None` if no button was pressed. `None` falls back to the first slot unless `fee_type_2` is also `None`, and the first slot is today's behaviour.

A test should set up a gacha with coin in the first slot and medal in the second. Pressing the medal 1-draw or 10-draw button must send the medal fee type and `ticket_param_2`. Pressing the coin button must still send the first slot's type and param. A gacha with the same type in both slots must use the first slot. A call with no fee type must match the current request. The count should still follow the button, 1 or 10, after switching between buttons.